The enum members for address types and barcode import modes have been renamed, so this sales form no longer compiles. The goods-address browser filter still refers to TipoIndirizzo.Merce, and the barcode import commands still use TipoImportazioneBarCode.DaBarCode and DaFile. The form needs to build again while keeping the same filtering and import behaviour.

Right now IdIndirizzoMerce_BrowserFilter restricts the address browser to TipoIndirizzo.Merce and then, when an entity is loaded, to the entity's IdAnagrafica. The row command handler calls ImportaRigheDaBarCode with TipoImportazioneBarCode.DaBarCode for "CMImportaBarCode" and with TipoImportazioneBarCode.DaFile for "CMImportaBarCodeDaFile". The enums have been renamed. For addresses, the other goods and shipping filters across Vendite, Terzisti, Importatore and Trasporti all move to a single member, SpedizioneMerce. For barcodes, the new names are BarCode and File. So I only swap the member names: TipoIndirizzo.SpedizioneMerce in the goods-address filter, and BarCode and File in the two import cases.

Adding aliases to the enum would spread the duplicate names further, so I don't do that. I keep the IdAnagrafica condition and the null check on Entity exactly as they are. One thing still needs a look: whether SpedizioneMerce keeps the same underlying integer as the old Merce. The filter compares an Int column, so a different value would change which addresses appear. A test should check that the browser lists only goods-type addresses for the current customer, and that both barcode commands pass the correct import mode.